If the title screen loads while a sign-in that started elsewhere is still running, the sign-in, sign-out and achievements buttons stay hidden even after that sign-in finishes. The player is left with no account controls. The title should show the right buttons once the sign-in ends, whatever the outcome.

In Start, UITitleScreenEvents checks SocialPlatform.isSigningIn. If a sign-in is in progress, it hides signInButton, signOutButton and signInLabel, and only the other branch calls ToggleSignIn. The comment there says the buttons come back only when ToggleSignIn runs from a sign-in callback. A sign-in started elsewhere, before this title existed, probably doesn't call back into this instance, so the controls stay hidden for good. Rather than depend on that callback path, I'll have Start set a flag when it hides the controls. Update already runs every frame for the UI state, so it can check the flag together with !SocialPlatform.isSigningIn. Once the sign-in ends, it clears the flag, re-enables signInLabel (ToggleSignIn may not do that itself) and calls ToggleSignIn. This handles success and failure the same way.

The boot test should sign out and start a sign-in with SocialPlatform.ProcessSignIn(null). It then loads the title, checks after one frame that button_signin is absent, waits for button_signout to appear, and checks that button_achievements is present and the label reads "Sign Out". The header comment needs a mention of this case too.